When a message's text contains a double quote that is never closed, as in "syntax error at or near \"customer", the formatted output loses or mangles the end of the message. Everything after the open quote should be kept as one final word, so the user still sees the whole message.

Before the scan loop, DSNTIAR resets wordLength to 0 and bracketCount to 0, but it leaves wordEnd untouched. Inside a quote, the end of a word is probably set only when the closing quote turns up. With an open quote that never happens, so wordEnd keeps whatever it last held, perhaps zero or a value from an earlier call. The last word then gets cut short or placed wrong. I could add a check after the loop for the case where the quote never closed. It is simpler to start wordEnd at textLength + 1, one past the end of the text, right beside the other resets. Then "no closing quote found" means "the word runs to the end", and the normal path overwrites the value as before.

I still need to look at how the loop treats a quote that is the very last character, and a quoted run longer than the line. The new test uses a -104 / 42601 SQLCA with a 240-byte buffer and 72-byte lines. It should pin down a return code of 0 and output that starts with "SQLCODE=-104 SQLSTATE=42601 syntax error at or near \"customer", keeping the open quote and the word after it intact.